The shape-path type used for drawing boxes, clips and outlines has an unreadable name, and so do its rectangle-building and close-path methods. Call sites are hard to read and review. Give the type and these operations descriptive names, and move every caller over, without changing what any control paints.

In this painter, rows that are current or marked each build a border-box path through urKD.rrKI and fill it with kFQ9. The comment explains that a row which is both gets two separate boxes. Tna7 seeds the path with a plain rectangle from row.xYLk(). The name rrKI says nothing about the type, and neither do Tna7, onan, YnMh or RnMC. Readers of any paint routine have to guess what shape comes out. My plan is to rename these to ShapeGeometry.ShapePath, PlainRectangle, RoundedRectangle, Rectangle and ClosePath. The alternative is to leave the names alone and add comments at each call, which keeps the confusion.

Since this is a rename, it has to reach every reference at once. That covers constructors, the static factory, locals, the path and List<> parameters on the canvas wrapper methods (yF5q, aF5G, kFQ9, GFQl, KFQF) and the locals in dF52. Otherwise the build breaks. Arguments and the order of calls stay exactly as they are, so output should not change. I'll check that nothing resolves the type by reflection or by string. A rendering comparison test should confirm identical pixels for highlighted and marked rows.